The FORCLI model's OpenAccess accessors read and write backing fields whose names do not match the accessor names. For example, the rGORGAOEXP accessor reads and writes _issuingAgency, and eNT_TEL uses phone. Because the names disagree, it is hard to see which field each slot maps to. The backing fields should follow the accessor naming, and the code should be consistent across the model.

Right now OpenAccessEnhancedGet_rGORGAOEXP reads base slot 91 plus the inherited field count. When the state manager reports the slot as unloaded, it passes owner._issuingAgency to GetStringField as the fallback. Otherwise it returns _issuingAgency directly. Its doc comment exists mainly to warn that the value lives in a field that is not named after the accessor. The same mismatch shows up elsewhere: _tare, phone, fax, crf and deliveryZipCode all sit behind accessors with different names. I'm renaming the field to _rGORGAOEXP, which matches the underscore-plus-accessor pattern of neighbours like _cONTATO and _eNT_BAIRRO. That is better than adding more comments to explain the pairing.

The slot number must stay 91. The persisted mapping is keyed by slot number, not by field name, so only the identifier changes. I also have to rename the field declaration itself and update the setter, which shares slot 91. Any provide/replace switch cases that reference _issuingAgency need the same update. A test should set rGORGAOEXP, then read it back both without a state manager and through a state manager, and check that slot 91 plus the inherited count round-trips the value.